The search report view opens several popups through PopupManager.Instance.Show<T>, and every call site still adds an "as" cast to the same type it just asked for: the greeting reward popup, the find-monster popup, and the dungeon occupy popups for normal/special and fortress dungeons. The same pattern turns up elsewhere, for example after GetComponent<T>() calls in the fortress book popup. These casts do nothing and make the code noisier than it needs to be. I want them gone so that the typed calls read cleanly. Behaviour must stay exactly as it is.

In this view, each popup opens with PopupManager.Instance.Show<PopupX>(PopupManager.PopupType..., Define.PopupAnimation.Open, true), and the result is then cast with "as PopupX" before InitPopup runs on it. That happens for PopupSearchReportGreeting when a greeting reward item list comes back from LoadGreetingRewardItem, for PopupFindMonster in the else branch of the monster lookup, and for PopupDungeonOccupy or PopupDungeonFortressOccupy depending on whether dungeonDesign._type is Normal/Special or Fortress. Show<T> is generic over the popup type, so the call probably already returns T, and the cast to that same T does nothing. I should confirm Show<T>'s return type before I touch the call sites. If it actually returns PopupBase, dropping the cast would not compile.

The fix is to delete the trailing "as" casts and keep the explicit local types. The other option would be to switch the locals to var. I'm not doing that, because the explicit popup types show at a glance what each branch opens, and that matters most in the dungeon branch where two similar popups are picked. I'm also leaving the null handling alone. An "as" cast to the same type never produces null where the call itself didn't, so removing it changes neither the checks nor the lack of checks before InitPopup.

The same cleanup belongs in the other places that follow this pattern. In the fortress book popup, GetComponent<UIGrid>(), GetComponent<UIScrollView>(), GetComponent<UIPanel>(), GetComponent<UISprite>(), GetComponent<UILabel>() and GetComponent<UIButton>() all carry a redundant "as" to the generic type argument. Unity's generic GetComponent<T> already returns T, so those casts can go in the same pass. Other files likely contain more of these, and a project-wide search for "as" right after a generic call is worth running.

There is no runtime behaviour to test, since the emitted code is effectively the same. The real check is that the project compiles, which confirms each Show<T> and GetComponent<T> returns the type being assigned. After that, opening each popup path once (greeting, find monster, normal/special dungeon, fortress) shows that InitPopup still receives a correctly typed instance.